The protected event-raising methods raise_PropertyChanged and raise_ErrorsChanged take parameters named value0 and value1, which say nothing about what they carry. Anyone overriding or calling them has to guess which is the sender and which the event args. The parameters should have clear names across all the view-model base classes, with behaviour unchanged.

In RectangularShapesViewModelBase, raise_PropertyChanged and raise_ErrorsChanged copy the backing delegate (m_PropertyChanged or m_ErrorsChanged) into a local. They return if it is null and otherwise invoke it with value0 and value1. Those names hide the standard event-handler contract. I'll rename them to sender and args to match the object-sender-plus-EventArgs convention that PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> already use. I'll leave the local-copy null check and its comment alone, because only the names change.

The same pair of methods appears in many sibling view-model bases. Some copy to a local first, some use the null-conditional Invoke, and some cast the sender to object. I'll rename consistently in every one so overrides read the same everywhere. Because only parameter names change, existing positional callers and overrides keep compiling. Any call that passes these arguments by name (value0: or value1:) would break, so I'll search for those. No behaviour changes, so existing tests only need to still pass.